A few methods in the key-loading and cipher helpers are wordier than they need to be. A variable is declared and only set to null on a later line, and some results pass through throwaway locals before being returned. The code should be tidied so it reads directly, with behaviour unchanged.

In LoadKey, key is declared on one line and only set to null two lines further down, after reader is declared. I can set it to null where it is declared and lose nothing. In the encrypt path, the output of engine.Encrypt goes into a local named encrypted. engine.Clear() runs next, and only then is the value copied into result. The decrypt path does the same thing with a local named decrypted. Writing the call's return value straight into result gets rid of both extra names.

The thing to check is order of operations. If Encrypt or Decrypt throws, control goes to the catch and skips the assignment in both versions. If Clear throws, result is already set in the new version, but in the old one it was still at whatever value it had before. I can't see what the catch blocks do with result or whether a value set before an exception can escape, so I need to look at that. Tests should confirm that encrypt followed by decrypt still gives back the plaintext, and that a failed call returns the same value as before.